The Scheme file this code exports writes point coordinates and the radius using the machine's current culture. On systems with comma decimal separators (German, French and others), numbers come out like "1,5". ACIS Scheme then cannot read them back as numbers. The exported file should read back the same way no matter which regional settings the user has.

At present the writer builds each "(position x y z)" line by concatenating positions[i].X, Y and Z directly into a string. It does the same for "(define radius ...)". Implicit concatenation calls ToString() with the current culture. Under a comma-decimal culture a value like 1.5 is written as "1,5". Scheme reads that as something other than a single number, so the positions list and the radius are broken. The existing comment in the loop already admits this. The edges lines write edges[j].First and Second, which are probably integer indices. Integers have no decimal separator, so I plan to leave them alone, though it's worth confirming their type.

I'll format each coordinate and the radius explicitly with CultureInfo.InvariantCulture, adding the System.Globalization import. I'll also rewrite the comment so it describes the new behaviour. One alternative would be to switch Thread.CurrentCulture around the whole write. I don't want that: it changes global state and has to be restored even if an exception is thrown. Passing the culture at each call is local and clear.

A test should set a comma-decimal culture such as de-DE, export a position with fractional parts and a fractional radius, and check that the output contains "." decimals and no commas inside the numbers.